The lateral analysis point results report for a loading builds its table from the wrong results collection. It still asks for the pile section data, but the results object now holds per-loading point data under a different member. The report needs to read from the point data again so it builds and shows the right values.

Right now the report checks `pileresults.IsActive(LoadingNum)` and then passes `pileresults.Results.Pilesections(LoadingNum)` into `GenerateLateralAnalysisPointResultsTable`, along with `Tbl`, `True`, the general info and `LoadingNum`. In other modules the same results data is to be read through `StressPoints(i)` in place of older member names, for example `BarMesh(i)` in the p-y spring setup. So this call site has to follow and take `StressPoints(LoadingNum)`. The table generator is a point-results table, so stress point data is probably the argument it is meant to get, and I am not changing its signature.

Everything after the call stays as it is. It sizes the columns from `Tbl.GetUpperBound(0)`. I still need to check that `StressPoints` is indexed by loading number the same way `Pilesections` was. I also need to find any other callers that still use the old member. A useful test is to generate the report for an active loading and confirm that the table fills without an exception.